When a user taps the one-time service entry in the asset service list, it becomes selected, but any other services that were already selected stay selected. The one-time service should be the only selection, so the list never shows a misleading combination of services.

Right now the check-asset-service command marks the tapped item IsSelected, clears EnterCustomDateTask, and then returns early if the item's SegmentName equals Resources.Common_OneTimeService. That early return skips SetActiveNextServiceTask and everything after it. Nothing on that path touches the other entries in DataModel.AssetServiceViews, so earlier selections remain. The comment even says several items may be selected at once. For the normal path I probably rely on later logic to manage selection, but the one-time branch exits before that logic runs.

The fix belongs inside the one-time branch, before the return. I walk AssetServiceViews and clear IsSelected on every item except the tapped one. I compare with ReferenceEquals rather than by segment id, because ids may be shared or missing for this entry. The comment also needs to say that only the one-time item stays selected. A test should select a regular service, then tap the one-time service, and check that exactly that one item is selected and EnterCustomDateTask is false.